Holding a quest-start row in the NPC talk window is meant to show the quest's reward. But every row acts the moment the pointer goes down, so starting a hold already sends the talk selection: the quest starts, or the next page or window opens, before the reward can be seen. Rows should act on release, like the close button. A hold on a quest-start row should show the reward tooltip and not count as a tap. A normal tap should still select the row exactly once. Scripted UI tests that tap a row and then use the window it opens must keep passing.

Right now `Row` wires the row's `RanHudButton.Pressed` to `onTap`, so `RanQuestState.SendNpcTalkSelect` goes out on pointer down. For rows with `Kind == 3` and `QuestId0 >= 0`, a separate private `LongPress` component is added to the row. It arms on pointer down, disarms on up, exit or drag, and fires after 0.55 s of unscaled time. Both react to the same pointer down. The select therefore fires first, and the reward tooltip, if it appears at all, comes after the talk has already moved on. The two features fight each other.

Moving the tap to `Released` fixes the order but brings a new problem. After a hold fires, the release that ends it would still count as a tap and select the quest. Suppressing that release needs the thing that raises `Released` to know that a long press just fired. A separate component can't easily tell the button to ignore the next release without reaching into it. So I'd rather have the long press live in `RanHudButton` itself and subscribe to its `LongPressed` event. The button can then treat the release that ends a hold as no tap. That lets me delete `LongPress` from this window. I still need to check that the button's long-press timing and cancel rules (up, exit, drag, unscaled time, firing once per hold) match what the old component did. If they don't, I'll fix them there, so the hold still cancels when the finger slides off.

`GetComponent<RanHudButton>()` on `rowRoot` relies on `Row` adding the button to the same object whose rect it returns. It does today: `rowObject` holds both the `RanHudButton` and, presumably, `rowRect`. The close button already acts on release, so the window becomes consistent.

Scripted tests change in timing. A "click" on a row now opens the next window only on release. Steps that type into the opened window right after the click should first wait for its field to exist: the search window's `Field`, and the odd/even table's `BetRow/Field`. A test worth pinning would check three things. A short tap selects exactly once, on release. A hold past the threshold on a quest-start row shows the gift tooltip and sends no select. A press that drags off the row does neither.